The local variables that hold the HP bar sorting orders are named `hpmax` and `hpmin`. The names read like hit-point limits, not like draw orders for the bar and its background. Rename them so the layering code explains itself, with no change to behaviour.

At the end of the ordering setup, two locals are computed from `orderCount`. `hpmin` is `orderCount + 5` and goes to `hpbarSpriteRenderers[0]` and to the mask's `backSortingOrder`. `hpmax` is `orderCount + 6` and goes to `hpbarSpriteRenderers[1]` and to `frontSortingOrder` when `spriteMask.isCustomRangeActive`. The names suggest HP values, which confuses anyone who reads the mask lines. The comment says the mask should match the bar's background (the black part). From the offsets, index 0 is probably that base and index 1 the bar drawn over it. So I'm naming them `hpBaseOrder` and `hpBarOrder`.

I considered renaming to "back/front" to mirror the mask properties. Naming the visual parts instead ties the values to the sprites they order, and the mask assignments still read naturally. The values, the indices and the conditional stay exactly as they are, so this is a pure rename. No other code uses these locals, so nothing else needs to change. A test would only confirm that the sorting orders are unchanged, at +5 and +6 relative to `orderCount`.